Several spots in the enemy projectile code make needless local copies of values: a local alias of the clean distance, and a fresh Rotation built field by field from a rotation that was just read. They add noise and make readers look for a reason that isn't there. They should go, with behaviour left exactly the same. The same tidy-up is being done in other files.

In the projectile update, `cleanDist` is assigned from `cleanDistance` before the per-entity work. Its only visible use is to seed `projectileCleanDist`, so I can read `cleanDistance` directly. The one thing I must confirm first is that `cleanDistance` can legally be used inside that lambda. If it is a constant, this is fine. If it is an instance field of the system, referencing it inside an Entities.ForEach or Burst job would capture `this`. That probably explains why the alias existed. In that case I keep the local.

In the elite-attached projectile branch, `transRot` comes from `GetComponentData<Rotation>`. That already returns a struct copy, so building `transRotCopy` with the same `Value` is redundant. Passing `transRot` straight to `SetComponentData` writes an identical value. The direction, translation and `movingProj` writes and the early return stay untouched.

There is no new behaviour to test. Existing checks should still pass: projectiles despawn at the same distance, and projectiles spawned on elites pick up the elite's rotation and move direction.